The online turn test checks that the "who_turn: Play Your" line is immediately followed by "text: 20" in the show output. Show is being reworked to report each object's sound, animation, effect and colour next to its text, so the test should stop depending on line order.

Today Show prints text, slider and input-field lines for every active object in one pass. It then prints token tiles and owned tiles, and only after that makes a second pass for sounds, animations, effects and board colours. I am folding that second pass into the first, so each object's lines come out together. As a result, a sound, animation, effect or colour line for some object can probably land between the who_turn line and the text line. The assertion in the online turn test matches the exact string "who_turn: Play Your\ntext: 20", so it is coupled to output order rather than to game state.

I could try to keep the old ordering in Show, but grouping per object is the point of the rework. Instead I will capture the show output once into a variable and make two separate Assert.Contains checks: one for "who_turn: Play Your" and one for "text: 20". What the test should pin down is that it is this player's turn and that the counter reads 20, not where those lines sit. The later assertions on the sent roll and the token position already match single lines, so they stay as they are.